In the guild storage screen, switching filters with the next/previous tab keys or through ChangeFilter has no visible effect. The list keeps showing whatever category the filter dropdown currently displays, so pressing E from Armor doesn't move to Offhand. Keyboard and programmatic filter changes should stick, and the dropdown should still set the filter when the player picks from it.

Right now BuildLists reads FilterDropdown.value on every rebuild and maps 0 through 5 onto Filter: Total, Weapons, Armor, Offhand, Enchantment and Other. That means any path that sets Filter directly and then rebuilds gets overwritten by the dropdown's stale value. The dropdown is meant to be one input among several, but it is acting as the single source of truth. I could try to keep the dropdown in sync by writing its value whenever Filter changes elsewhere. That would probably fire OnFilterChanged again and loop back into a rebuild. The simpler fix is to make the dropdown-to-Filter mapping happen only when the dropdown itself changes, in OnFilterChanged, just before it calls BuildLists. BuildLists then just uses whatever Filter holds. The trade-off is that the dropdown's displayed value can lag behind a tab-key change, and that needs a look. Values outside 0 to 5 still leave Filter untouched.

The test should start from the dropdown choosing Armor, confirm only armor items are shown, then press the next-tab key (E) and assert the screen's FilterName line reads Offhand. That pins down that the tab input advances from the dropdown's choice and that a rebuild no longer reverts it.